When the generated SQL reads from RESOURCE_DATA without also referencing PI_WORKER, the worker-category restriction appended in this branch points at the WRK alias, which is absent from the query. The SQL then fails, or the category filter cannot be applied. Queries over resource data should still be limited to the selected worker categories and run correctly, whether or not PI_WORKER is already part of the statement.

In the else branch, the generator appends a fragment that starts with " AND WRK.CATEGORY_ID IN (". That fragment assumes PI_WORKER is already joined under the alias WRK. For statements whose FROM or JOIN names RESOURCE_DATA but never PI_WORKER, nothing introduces WRK. The filter then references an unknown alias.

My fix is to patch sqlCurrent before the filter is built, using the same string-index style the generator already relies on. Only when "FROM PI_WORKER " and "JOIN PI_WORKER " are both missing and RESOURCE_DATA appears after FROM or JOIN, I find the first "FROM " and the next "WITH (NOLOCK)". The text between them gives the table and its alias, which I take as the second space-separated token. In place of the hint I splice in " JOIN PI_WORKER WRK ON <alias>.RESOURCE_ID = WRK.WORKER_ID ".

The approach has assumptions I need to check. It uses the first FROM, which may not be the RESOURCE_DATA table when that table comes in through a JOIN. It needs a NOLOCK hint after that FROM; otherwise endIndex is -1. It expects the alias in the second token. The first table also loses its NOLOCK hint. The rebuilt string drops the final character of the original, so I need to confirm what that character always is.

Tests should cover a RESOURCE_DATA query with and without an existing PI_WORKER join. They should also cover the alias resolution and the exact shape of the resulting SQL.